The check that a constant reporting step divides its range evenly gives the wrong answer. A schedule with report step 900 s starting at 3600 s and a next range at 4000 s passes, although 400 s is not a whole number of 900 s steps. Such schedules should be refused.

In the validation loop, an entry whose HydraulicStep is not 0 is compared with the entry at i-1. The code takes its own start minus that earlier start and requires the difference to divide evenly by its own ReportStep. But a report step covers the range from its start forward to the next entry. The backward distance has nothing to do with that. In the case I care about, 3600 − 0 = 3600 divides by 900, so it passes, and the real 400 s range is never checked. I'll compare with the entry at i+1 instead and use diff = next start − own start. The example comment then needs to say the distance is measured forward.

Looking forward is new, so I still need to check the loop bounds. The last entry has no i+1. I also need to know what happens when ReportStep is 0, since that goes into DivRem as the divisor. For the test I'll build ranges at 0, 3600 (step 900) and 4000, and ValidateConstantStepsFactorIntoConstantDuration must return false.